The coverage-rim overlay still refers to the old station tile kind names, TileKind.Police and TileKind.Fire. The tile kinds now go by the names used elsewhere in the project, so the overlay needs to use those names. Until it does, it won't build against the rest of the city play code, and the police and fire coverage preview stops working.

This class decides whether a tile is a station by checking if m.Kind at that index is TileKind.Police or TileKind.Fire. Show then sets the _fire flag by comparing the anchor tile's kind to TileKind.Fire. The rest of the city play code now uses TileKind.PoliceStation and TileKind.FireStation. The old member names are probably no longer defined, so this file is the odd one out. I'm swapping the names one for one and leaving the logic alone. I'm not adding aliases in the enum, because the other call sites are being moved to the new names too.

The bounds check, the block arithmetic, and the early return when the same block and kind are shown again all stay as they are. I still need to search the project for any remaining uses of Police, Fire, Wire, or Zone as tile kinds. A test should confirm two things: a fire station shows the fire rim and a police station shows the police rim, and calling Show again on the same block with the same kind does nothing.